The condition-map form, and the client code in general, is full of misspelled identifiers. Examples are a method named "InnitalComboBox", locals called "curentType", "curentCnasFixed" and "retrunValue", and a validity flag named "bInputCollect". The TryParse targets also carry misleading names: the decimal result is called "intValue" and the int result "tableTrueValue". These names make the code harder to read, search and review. The identifiers should be spelled correctly and named for what they hold, across this form and related forms, with no change in behaviour.

In the condition-map form, the Load handler calls a private method spelled InnitalComboBox, which creates cbxConditionValue and wires its SelectedIndexChanged handler. The cell-edit handler reads TableName, TableColumn, DataType and condition from the current row into locals, one of them named curentType. It then switches on that type to check the typed value. For "System.Decimal" it parses into a decimal named intValue. For "System.Int32" it parses into an int named tableTrueValue. Any failure clears a flag named bInputCollect. If the value is valid and new, it builds a CnasConditionMapValue in a local named curentCnasFixed, fills it, passes it through GiveConditionByShow and adds it to currentBalanceItem.lstFixedValue. A second handler further down repeats the curentType and curentCnasFixed names. GetBytesOfString counts bytes into retrunValue.

Nothing here is functionally broken. The cost is readability. "bInputCollect" reads like something about collecting input, when it actually means the input is correct. "intValue" holds a decimal, and "tableTrueValue" is just the parsed int. Someone grepping for "current" or "return" misses these spots, and the mismatched type names invite a wrong assumption when the code is next changed.

I'm doing a pure rename and nothing more. The method becomes InitializeComboBox, the WinForms-style verb used elsewhere. The locals become currentType, currentCnasFixed and returnValue, and the flag becomes bInputCorrect. For the parse targets I'm not just fixing spelling. I'm naming them for their types: decimalValue in the decimal case, and intValue moves to the int case, where it now fits. That swap is safe because each name is declared inside its own switch case, and both cases share one switch block scope, so no name may be reused between them. After the rename the two names still differ. I'm leaving the structure alone: the duplicated save block, the ToString calls on cells that may be null, and the bare "Condition" local keep their current form. Folding them together would be a behavioural refactor and should stay separate from a naming cleanup.

The private method's callers need checking. Within this form the Load handler is the only one I know of. I'll search the project before renaming, in case a designer file or event wiring refers to it by name. The user-facing strings, "请先指定至少一个映射字段。" and "输入格式不正确，请重新输入。", stay exactly as they are, and so do the cell column keys such as "TableName", "DataType" and "condition". The differing casing of "condition" and "Condition" across the two handlers is not mine to touch here. DataGridView column lookup is probably case-insensitive, but I'm keeping both strings unchanged anyway.

The same cleanup applies to sibling forms. In the volatile-matter calculation, the string passed by ref to CalculateOperation.CalculateVr is spelled strRresidual. I'll rename it to strResidual at its declaration and at both ref call sites, so the two calls still share one variable. Other forms probably have similar typos, and I'll sweep them in the same pass, checking each rename against every reference so the build stays clean.

There is no logic to pin down with a new test. The check is that the project compiles and that existing behaviour holds. Decimal and integer columns should still reject unparsable input with the same message. Valid values should still be added to lstFixedValue with the table, column, value and condition set. GetBytesOfString should still count two-byte characters as two, as it does today.